The GIF builder console program misreports failures. When a frame file cannot be loaded, it prints only "Inside catch" and then still claims the GIF was "Created", even though it was not. In range mode, running it with a single argument crashes with an unhandled exception instead of reporting the problem. Frame images are also never released after being added. I want failures reported with the real error message, the "Created" line printed only on success, and a missing range argument handled like any other error. That way users can trust what the output says.

Right now range mode splits `args[1]` on '-' before entering the try block. With only one argument, the index throws outside any handler and the program dies. Inside both the per-directory loop and the single-directory path, each frame is loaded with `System.Drawing.Image.FromFile` and passed directly to `pngs.AddFrame`. Nothing disposes it, so file handles probably stay open. The catch blocks print "Inside catch" and nothing more. Worse, the "Created …gif" line comes after the try/catch, so it appears whether or not `pngs.Finish()` ran.

I'm moving the `args[1].Split('-')` into the existing try, so its IndexOutOfRangeException reaches the catch that already handles bad range text. That is simpler than adding a separate argument-count check, and it keeps one error path. Both catches will also print `ex.Message`, so the user sees the actual reason. The "Created" line moves inside the try, right after `pngs.Finish()`, so it only prints on success. In the range loop, "Following with the next" stays outside so iteration continues after a failed directory. Each loaded frame goes into a using block. AddFrame is called while the image is still alive, which I'm assuming is all the encoder needs.

Tests should check the real messages, not hardcoded text. A small helper can capture the message of a failing call. The helper turns FormatException tests into one-liners and gets the message from `Image.FromFile` on a non-image file. For dir mode, drop a text file named with .bmp into the folder and assert that the load error appears and "Created…Created.gif" does not. For range mode, extend to Records4 with a bad frame, run "x 2-4", and assert that 4.gif is not reported while 2 and 3 still succeed. Running with just "x" should print the IndexOutOfRange message and exit 0.